The `Conecta` test helper states the "message starting with Recebido or Nenhum arquivo" condition twice, once in the wait and once in the assertion. The two copies can drift apart. I want the condition written once so the wait and the final check always test the same thing.

In `Conecta` the same lambda appears twice. It is inline in `Espera` through LINQ `Any` on `mensagens.Textos`, which runs only when `naAbertura` is true. It appears again in `Assert.Contains`, which runs on both paths. If someone edits one copy, for example to add another accepted prefix, the wait could finish on a message that the assertion then rejects, or the other way round. I plan to hoist the check into one `Predicate<string>` declared at the top of the method.

I choose `Predicate<string>` over `Func<string,bool>` because `Assert.Contains` accepts a `Predicate<T>` directly. `Textos` is probably a `List<string>`, so `Exists(fim)` works in place of `Any`. I still need to confirm the type of `Textos` before relying on that. Behavior should not change. A test should confirm that both the `naAbertura` path and the other path still pass when either message prefix arrives.